Several editor commands in the Lisp document window give wrong results. Copying a selection as a Lisp string leaves real line breaks in the output instead of turning them into "\n" escapes. Cleaning trailing blanks adds an empty line at the end of the file. Same-word highlighting and the "search this word in all project files" menu build broken patterns from the editor's word pattern. Removing a "(_b t)" wrapper deletes the wrong characters. The document also has to follow the theme's renamed marker styles. Each command should do what its name says.

I'm going through the document class command by command. The easy part first: the theme's marker styles now have descriptive names, `sameWordMarkerStyle` and `disBreakMarkerStyle`, so the constructor has to register those instead of `markerStyle_1` and `markerStyle_2`. In the save routine, `VisibleState` probably no longer resolves cleanly to the text box's enum, so I'll write it as `FastColoredTextBoxNS.VisibleState` and leave no doubt.

The copy-as-string conversion escapes backslashes and quotes correctly. The line-break step uses verbatim patterns, though, so it matches the literal text backslash-r-backslash-n in the clipboard, not actual line breaks. Real CRLF and LF pass through untouched, and a literal "\r\n" typed by the user already has its backslashes doubled by then, so it is not matched either. The fix is to fold CRLF into LF and then replace LF with the two-character escape. The order matters. Backslashes are doubled first, so the escapes I add afterwards must not be doubled again. They are added later, so they stay as they are.

`CleanEndBlank` rebuilds the text with `AppendLine` for every line it keeps. That leaves a newline after the last line, and assigning it to `fctb.Text` grows the document by one empty line each time the command runs. I'll cut the final `Environment.NewLine` by taking `ToString(0, builder.Length - Environment.NewLine.Length)`. One edge case needs a look: if the builder could ever be empty, that length goes negative and throws. I need to confirm the loop always appends at least one line before I rely on it.

The same-word highlight and the multi-file search menu both paste `fctb.WordPattern` inside `[^...]`. The word pattern is probably a full character-class expression with brackets and a star, going by the regex this code builds. Nesting it produces a class that doesn't mean "not a word character". Stripping `[`, `]` and `*` leaves just the class body, and the boundary groups then work as intended. Doing it in both places keeps the highlight and the search in agreement on what a whole word is. I'm also adding a small nested constant for the parser's line-end state inside an open string, state 1. Because it is named `File`, it will hide `System.IO.File` inside this class. I need to check that nothing in the class uses `System.IO.File` unqualified.

The "(_b t)" unwrap is the real bug. `GetBracketRange(range.Start, out prev)` finds the inner "(_b t)" form. The old code then took that form's end as the closing bracket to delete, selected `fragment`, and deleted a space and the character at `prev`. So it removed the wrong parenthesis and left the wrapper's own bracket in place. The wrapper is the form around "(_b t)". I'll call `GetBracketRange` a second time from `prev` to get `outer`. Then I delete `outer`'s closing ")" first, so earlier positions stay valid. Last, I clear the span from `outer`'s opening bracket (the new `prev`) to the inner form's end, which is exactly "((_b t)". If either lookup fails, nothing is touched. All of it stays inside one auto-undo block.

Tests should pin down these cases. A multi-line selection copied as a string comes out on one line with "\n" escapes. `CleanEndBlank` keeps the line count and leaves no trailing empty line. Same-word highlighting finds a word like `$abc_1` only as a whole word. Unwrapping restores the inner body exactly and takes one undo step. A selection without a wrapper is left alone.